The test-result enum is moving to upper-case member names, PASS, FAIL and INCONCLUSIVE, so verdict names read the same everywhere. This MPP negotiation-phase test case, which sends an illegal data packet and checks for detach and re-ping, still uses the old mixed-case names. It has to use the new names so it builds alongside the other test cases being updated. Every verdict it reports must stay exactly as it is: the same result and description on every branch. Only the names change.

This test case sets verdicts through UpdateTestResult on several steps: the overall TestResultObject and the sub-results X, Y, Z and A. Each call passes TestResult.Pass, TestResult.Fail or TestResult.Inconclusive. The flow is as follows. X is Inconclusive if the negotiation sequence or the SRQ/Freq_sel packet is missing, or if the preferred frequency is not 360. Y is Inconclusive if the BSUT does not enter the 360KHZ negotiation phase. Z passes once the illegal data packet is found and is Inconclusive otherwise. A checks detach and re-ping. It passes when t_terminate is above 0 and at most 0.028 and MsgOffPing exists. It fails in the other timing cases and when the power signal is not removed, and it is Inconclusive when the shutdown message or the detach is not observed.

The need is simple. The TestResult members are probably being renamed to PASS, FAIL and INCONCLUSIVE, which matches the other test files moving in step (the WelvoTra, SyreZo and QITestCasesV_1_3_2 cases). Once the enum changes, every old reference here stops compiling. So I need to swap each reference for its upper-case counterpart and leave everything else as it is.

One option is to keep the old names as aliases on the enum with the same underlying values, so this file would need no edits. I'd rather not. Duplicate-valued members make the name that ToString and reflection return unpredictable, and both spellings would linger in the codebase indefinitely. The point of the rename is one consistent spelling. A plain mechanical rename at every call site is clearer, and the compiler will catch anything I miss.

The branching must not move. Every condition stays as written: the t_terminate bounds, the MsgOffPing null checks, the found or not-found checks. Every UpdateTestDesc string and every testobj.AddTest call stays put, and so does the mapping call through m_ObjComm.obj_MPPhelper.UpdateTestResultswithMapping. The prose comments, such as "Z passes as soon as...", describe behaviour in ordinary words, not the enum, so they can stay. There is a typo in "frequeency" in one description. It is tempting to fix, but it is out of scope for a rename and would change report text.

Beyond this file, I still need to check anywhere the enum's name is turned into text. If reports, logs or exported files write the result with ToString, or parse it back with Enum.Parse, the output changes from "Pass" to "PASS". Stored results or consumers that compare strings could then break. That belongs to the enum's owner and the reporting layer, but I should look before assuming the rename is purely internal. The other not-yet-updated test cases also need the same treatment, or the build will not go through.

For verification, the main check is that the project compiles with no remaining references to the mixed-case members. Beyond that, a test should pin down the verdict on each branch of this case. The illegal packet plus a termination inside the 0.028 window with a re-ping should give A PASS. The same window without the re-ping should give FAIL with "PTX failed to reinitiate Re_Ping after Detach". A missing detach should give INCONCLUSIVE. A missing SRQ/Freq_sel packet should leave X INCONCLUSIVE. Each branch should keep its existing description, so the mapping from condition to verdict is shown to be unchanged.